Three test classes, MenuTests, StageTests and UnitTests, each carry their own copy of the routine that loads the stage scene without its auto player, and their own Stage accessor. The copies already drift apart. I want one shared way to load the stage and reach the stage manager, so the tests stay consistent.

Today MenuTests.LoadStage resets the Player, makes it quiet, registers the scenes, loads "stage", turns off StageAutoPlay, sets StageNo and TutorialCleared = true, and runs a frame. StageTests does the same but takes stageNo = 4 and tutorialCleared as defaults. UnitTests.StartStage repeats it inline and switches off the auto player with SetActive(false), not the active setter. UnitTests also builds its own tap pointer with a hit point. Each class also declares the same static Stage property.

I am moving the loader and the Stage property into the static Play class, which MenuTests already imports with using static. Play's Tap takes an optional point, so UnitTests can use it too. MenuTests then calls Play.LoadStage(stageNo) and keeps its scene-recording setup afterwards. It passes no tutorialCleared, so the default of true keeps its old behaviour. Its Stage uses now resolve to Play.Stage. The existing menu tests should still pass, including checks on which scene loads with which StageNo.